Each analysis plugin form builds its "query sentence" input on a different copy of the query text box. The Efficiency form uses one namespace, Production Planning another, and Price Duration and Predispatch Variance a third. So the same control and its link-clicked event are defined more than once, and the forms can drift apart. We want all the analysis forms, including the new Data Trends form, to share one query text box and one set of fragment types from the common analysis namespace. The Efficiency form should keep behaving as it does now.

Right now EfficiencyControl declares theQueryTextBox as lornelix.Plugins.Analysis.Data.Scripting.QueryTextBoxControl.QueryTextBox. InitializeComponent constructs it with that fully qualified name and wires QueryLinkClicked through the QueryLinkClickedEventHandler from the same namespace. The file also imports both that namespace and its Fragments sub-namespace. Production Planning builds its own QueryTextBox under its own namespace, and the Price Duration and Predispatch forms take the handler from lornelix.Plugins. That is three parallel definitions of the same idea.

The shared QueryTextBox, QueryFragment, FragmentList and the link-clicked handler type now live directly in lornelix.Plugins.Analysis. So in this file I swap the two scripting usings for a single using of lornelix.Plugins.Analysis. I also retarget the field type, the constructor call and the event handler delegate to the shared types. I keep the fully qualified names in InitializeComponent because the designer writes them that way, and short names could clash with leftovers in other namespaces. The namespace EfficiencyControl sits in is already a child of lornelix.Plugins.Analysis, so the using is redundant but harmless.

I don't touch layout properties, the tab index, the empty Text or the handler method theQueryTextBox_QueryLinkClicked. Their signature has to match the new delegate, which probably keeps the same shape. I still need to check whether the Efficiency code uses any fragment types from the old Fragments namespace and make sure they resolve to the shared ones. I also need to confirm the old scripting types are gone or no longer clash. A test should build the form, check that clicking a link fragment raises QueryLinkClicked into the existing handler, and check that changing a fragment's text or visibility rebuilds the sentence.